In the manual-control turret scene, a shot fired at the point under the mouse does not carry on along that line. The turret sits low and ahead of the camera, so its fire never matches what the player aims at. The scene should make clicking an invader feel like a direct hit. Separately, one gun turret scene should start with a set ammunition count.

Today ManualControl puts the camera at (0, 1, -2.2) looking toward (0, 0.7, 1). It places the hand-driven GunTurret at (0, -0.2, -1.6), below the camera and in front of it. The "Player" point under the mouse is the turret's target. Because the muzzle is offset from the eye, the line from the turret to that point differs from the ray the player sees through the cursor. Shots that miss or pass the point travel off at an angle, and the scene no longer reads as aiming by mouse. I want the turret to sit essentially at the camera. Then its line to the target is the view ray, and shots go on along it. So I move the camera back to (0, 1.2, -6), aiming at (0, 0.8, 0.75), and put the turret just ahead of it at (0, 0.85, -5.9).

The turret is then close behind the near plane area. I should check that its own model does not block the view, and that DetectionRadius 20 still reaches the invaders from the new distance. I also update the scene comment to explain why the turret sits at the camera. In the earlier gun setup, where AutoReload is false, I set DefaultAmmunitionCount to 40 so the turret starts with a defined amount. A test should pin down that the turret position lies at the camera and that a shot toward the mouse point follows the camera ray.